When someone other than the creator edits a video upload, the check meant to let only users listed under AllowEditWithoutCreator skip the creator verification is not working. Unlisted updaters should go through the creator check so the edit-permission rule actually applies.

When UpdatedBy differs from the old record's CreatedBy, the update path queries AppData for an AllowEditWithoutCreator row matching the updater. It only runs the Vw_Login lookup against the creator's EntryId when LiAppData is null. DTO.Config probably returns an empty list, not null, when no row matches. If so, an unlisted updater gets a non-null empty list, the creator lookup never runs, and the rule is silently skipped. The same pattern of null-only checks on DTO.Config results appears in many sibling models, so I am fixing them together. Where they use the "allowed" branch, it becomes non-null and non-empty.

I could make DTO.Config return null on no rows instead. But that changes its contract for every caller, and some may iterate the result. Treating both null and an empty list as "not permitted" is local and keeps the null case working. Tests should cover three cases: an updater listed in AppData skips the creator lookup, an unlisted updater with an empty result reaches the Vw_Login check, and a null result behaves the same as empty.